File > Open, the Open toolbar button and File > Recent files in the main window do nothing today: the menu items and button exist but open no design. Users need to open a saved design, or an older binary project that gets converted first. They also want the recent list filled with the files they last opened so they can reopen them quickly.

The main form's designer code creates openToolStripMenuItem, openToolStripButton and recentToolStripMenuItem with names, text and a Ctrl+O shortcut, but only Exit has a Click handler. So nothing reacts when the user picks Open or points at Recent files. The opening logic lives in a new partial class of MDIParentForm: OpenProject, the detection of old binary projects, and the recent-file list kept in appSettings. What remains is wiring it up in this file. I hook openToolStripMenuItem_Click to both the menu item and the toolbar button. That way the two entry points share one handler and cannot drift apart.

For Recent files I handle DropDownOpening. The list changes whenever a file opens or a missing one is dropped, and rebuilding it just before it shows keeps it current. I also call FillRecentMenu once in the constructor, after InitializeComponent, so the submenu has items from the start. Without them it would probably not show as expandable, and DropDownOpening might never fire. A test should check that Open and the toolbar button reach the same path and that the recent list is rebuilt when the submenu opens.